Feuerstätten records cannot currently be handled by code that works generically over record objects. Screens that show or select a generic record, for example the measurement views, cannot accept a RecordFeuer. It should be usable there, with its display text being its Bezeichnung.

RecordFeuer derives from ValreVio.EFeuerstaette and already implements IRecKennung and ISelectable. Its ToString override returns Bezeichnung. It does not implement MeldaVex.DBConnection.IRecObjekt, so anything typed against that interface cannot take a Feuerstätte. The measurement view, which is getting a new ActMessung resource and a QuaneNo.Base import, probably needs to treat it that way. I add IRecObjekt to the class declaration and supply the member it appears to need: an Anzeige property that returns ToString(). That way the display text keeps a single source instead of a second copy of Bezeichnung logic.

I still need to check what else IRecObjekt declares. Any member that EFeuerstaette or the other interfaces do not already cover will need an implementation. If Bezeichnung can be null, Anzeige will be null too, so callers should cope with that. A test should assert that a RecordFeuer is usable as an IRecObjekt and that its Anzeige equals its Bezeichnung.